Delivery DTOs carry price and quantities but not the value of what was delivered. Callers that need that figure have to recompute it, and can get a different result because of rounding. The delivery DTO should expose the delivered value, and it should be copied along with the other delivery fields.

The delivery DTO already has Price, DeliveredQuantity, ReleasedQuantity and AvailableQuantity. It also keeps a LocalProps array naming the fields that count as real delivery data, exposed through Props. IsChangedForSplit is left out of that array on purpose, because it is only a marker. I need a decimal DeliveredValue property. Because it is a real delivery field, it has to go into LocalProps too, or anything that maps or copies by Props will quietly skip it.

I'm storing the value instead of deriving it from Price times DeliveredQuantity. Recomputing it would bring rounding differences back. The matching metadata DTO also needs a DeliveredValue wrapper with an XmlElement, alongside ContractorId, ProductId and IsUniqueNumeration. A test should check that Props includes DeliveredValue and still excludes IsChangedForSplit, and that the value survives a copy.